On an iPad the app still opens the iPhone main screen. The split view already exists, with the menu in the master pane showing connection status and a connect button, but the launch code never uses it. Its tests only cover its parts in isolation, and its own description says it is still waiting on the Data Logs screen. I want an iPad launch to open the split view: the menu on one side and, beside it, whichever screen is chosen from it, while the iPhone launch stays as it is. Without this, iPad users get a stretched phone layout.

Right now the app delegate always builds a MainViewControlleriPhone, wraps it in the root UINavigationController, and passes both to NavigationHelper. MainViewControlleriPad is never reached from a launch. The iPad tests drive its pieces directly, and their summary still says the split view waits for the Data Logs screen. The fix is to choose the controller from UIDevice.CurrentDevice.UserInterfaceIdiom. When it is Pad, I build MainViewControlleriPad, cast to UIViewController so both branches of the conditional share a type. Otherwise I keep the iPhone controller. The navigation controller and NavigationHelper setup stay as they are.

I branch on the idiom rather than on screen bounds, because the idiom is what the rest of UIKit keys on. It also gives the test host a single thing to fake. As far as I can tell, the host picks the idiom from an IOS_IDIOM environment variable, though that still needs a check. The new test sets it to "pad" before Host.Launch("AppDelegate"). Dispose must clear it, so later tests in the "Host" collection launch as a phone again.

The launch test should pin down what an iPad user sees. First it dismisses the "No Internet Connection" alert if it comes up. The first three screen lines must then be the OBD Fusion title, the Disconnected label and the Home Screen row, and the last line must be the "Choose a screen from the menu." placeholder. Tapping Home Screen makes the grid connect, and I wait for StartTests.WaitForUpAndRunning. Because the menu now really appears, it raises an Adapter Registration prompt on first appearance. I poll up to five seconds for it, tap Not Now, and then keep tapping OK on any leftover alert or sheet. After that the status label must read Connected. Tapping Trouble Codes must show its title while the Home Screen row stays visible, which is the proof that the screen opens beside the menu instead of replacing it.

The same registration prompt can now interrupt the shared helper that waits for the "Scan Tool Connection" alert. Its poll loop should tap Not Now when it sees Adapter Registration, instead of only waiting. The existing test that goes "back" also needs attention. The home screen probably tries to connect again as it returns, so that test should finish with StartTests.CloseConnectionFailure and not leave an alert on screen for the next test. Finally, the class summary should describe the real launch instead of the old caveat.